The room-based sign-in/out query builds its date filter from the current culture's default DateTime text, so on servers with a non-matching culture Oracle's to_date fails or misreads the dates. The filter should always produce text matching 'YYYY-MM-DD HH24:MI:SS'.

Right now RmInAndOutQryByStartDTimeAndEndTime passes StartTime and EndTime straight into string.Format, so each DateTime is rendered with the thread's current culture. That text is then handed to to_date with the mask 'YYYY-MM-DD HH24:MI:SS'. Under cultures that order the date differently, use other separators, or print AM/PM, the string no longer matches the mask, and Oracle either errors or picks the wrong date. The comment already says the store version uses the same rules, so that method probably needs the same treatment and still needs a look.

I'll format both bounds explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, so the text lines up with the mask on any machine, and I'll update the comment to match. That needs a using for System.Globalization if one isn't already there. The strict > and < bounds and the RoomId clause stay as they are. A test should run the method under a culture like de-DE or en-US and check that the exact filter string comes out with the dates in yyyy-MM-dd HH:mm:ss.